The chart backdrop loses the colours it is given. After any setting changes, the next repaint or colour read replaces the stored Color and Color2 with their alpha-adjusted versions, and a Transparent style, or a Solid style with a transparent colour, wipes the first colour out entirely. Switching the style back, or changing alpha, therefore does not bring back what the caller set, and alpha can be applied again on top of an already adjusted colour. The colours a caller sets should be kept unchanged, and only the painted result should carry the alpha and transparency.

Right now updateColors clears isColorChanged and then writes its results straight into the color and color2 fields. In the Transparent case it sets color to Color.Transparent. In the Solid-with-transparent case it does the same. Otherwise it runs BackdropAlpha over the Color and Color2 getters and writes the result back into color, and for Pattern and gradient styles into color2 as well. Because those fields are also where the setters store the caller's value, the first recalculation destroys the input. Any later recalculation, started when a setter or alpha change sets isColorChanged again, begins from the already processed value.

That accounts for both symptoms. Setting the style to Transparent and then back to Solid gives a transparent colour rather than the one set earlier. A second alpha pass starts from a value that has already been through BackdropAlpha, so depending on what that helper does with the existing alpha channel, the result is probably compounded. There is also a fragile dependency: updateColors reads the public getters, which call calculateColors, and that only works because the flag is cleared first.

My plan is to keep color and color2 as the caller's raw values and add two fields, paintColor and paintColor2, for the painted result. updateColors copies the raw values into them at the start and then applies the transparency and alpha rules only to the paint fields. It also reads the raw fields directly instead of going through the getters, which removes the re-entry through calculateColors. I still clear the flag first as a guard. The Color and Color2 getters keep their documented contract of returning the alpha-adjusted value, so they return the paint fields. I could have stored the alpha separately and applied it in each getter, but paintingStyle is also decided here and the lazy flag already exists, so caching the painted pair alongside it is the smaller change.

Edge cases: with a Transparent style only paintColor becomes transparent, and paintColor2 is simply the raw color2, the same as before for color2. The Solid check now compares the raw color to Color.Transparent, which matches what the getter would have returned on a fresh recalculation before. The Center-gradient branch still picks the same colours either way. Its comment already notes that, and I am not changing that behaviour.

Other code needs a look. Clone, and any copy or equality logic, has to carry the new fields, or else reset isColorChanged so that a copy recalculates. The setters may compare the incoming value against this.color to decide whether to mark a change, and that comparison now sees the raw value, which is what I want. Any painting code that reads the fields directly instead of the getters should move to the painted values. Other files that depended on the getters returning the stored value may need adjusting. The class summary and the updateColors comment should describe the new split.

A test should set a colour and an alpha, read Color, then change alpha again and check the result reflects only the new alpha applied to the original colour. Another should go from Solid to Transparent and back to Solid and check that Color returns the alpha-adjusted original rather than transparent. It should also check that EffectiveStyle reports Transparent for a Solid style with a transparent colour, and that reading the getters repeatedly without changes returns the same value.